The parser's byte-offset constant for the layer index has the same name as the LorvoVelMenu.LayerIndex property. So every call site that writes `LayerIndex` is ambiguous between a position and a layer number. The naming should make clear which one is meant. Also, a header read result is misleadingly named after the menu.

LorvoVelMenuParser exposes a static `LayerIndex` equal to 1264. That number is the byte position where the layer index lives in the 1304-byte menu. LorvoVelMenu also has a `LayerIndex` property holding the actual layer number. Inside ConvertToMenu this produces `menu.LayerIndex = BitConverter.ToInt16(data, LayerIndex)`, which reads like nonsense. I'll rename the constant to `LayerIndexOffset`. I'm renaming the constant rather than the property because the property is the real domain value, and the offset is only a layout detail.

Every reference to the constant has to move too: the parser's read and write paths, both poll loops, and the test that patches bytes in place. While I'm in this loop, I'll also rename `menuBytesRead`. It holds the count returned by reading `headerBuffer` up to `HeaderSize`, so `headerBytesRead` is accurate. The same goes for the `clipPlane` pattern variable elsewhere, which is a MenuItem and not a clip plane.

Behaviour doesn't change. The existing test, which checks that bytes at 1264 read back as 4, should still pass.